The StaffReportIssuesAttachmentType model and its _Search class do not compile. Callers, DTO readers and the search-parameter code use column properties that neither class declares. Both classes need those members so the project builds and row and search values can be carried.

The StaffReportIssuesAttachmentType class is used as though it has these properties: EntryID, StaffReportIssuesAttachmentTypeName, IsRequired, IsDeleted, SysRowVersion, CreatedBy, CreatedOn, UpdatedBy and UpdatedOn. The DTO readers and searches read and write them, but no partial declares them, so every reference breaks the build. The _Search class has the same problem with EntryID_1, EntryID_2, IsRequired_1 and StaffReportIssuesAttachmentTypeName_1. Its query-building code probably tests IsRequired_1.HasValue, as the sibling attachment-type models do. I need to check that the search code here does the same.

I will declare plain auto-properties at the end of each class. I won't rewrite callers around missing members, because the same fix is going into the sibling attachment-type models and this keeps them consistent. Nullability follows the columns. The audit fields are nullable, while EntryID, IsRequired and IsDeleted are not. The search range and filter fields are nullable, so an unset filter is left out of the query. A test should check that the project compiles. It should also check that the search string leaves out IsRequired_1 when it is null, and includes it when it is set.